The search and paging queries in our service models build their command text with the current session ID pasted in as a bare token. That only works while session IDs happen to look like plain numbers. Once a session ID has any other shape, such as letters, dashes or a GUID-style string, the generated statement is no longer valid SQL and the list, search and first/last/previous/next navigation calls fail. A missing session value may also produce a broken statement. Please make every one of these queries pass the session ID as a proper string literal, and pass a real NULL when there is no session value.

Every query builder in this model (Search, ALL, RowFirst, RowLast, RowPrevious and RowNext) starts the same way. It takes SysDataSP, then the user entry ID from the session, then Utils.GetSessionValue(Sessions.SessionID), and joins them with plain string concatenation. The session ID gets no quoting at all. After it come the named parameters: @Search, @PageNo, @PageSize, @First, @Last, @Prev, @Next, and the filter fields in Search. Those already go through Utils.valNull or are formatted with the invariant culture, so the session ID is a positional argument that gets no treatment.

The SQL parser will accept that bare token only if it happens to read as a number. If the session ID holds any other characters, the statement reads as an unknown identifier or fails to parse. If GetSessionValue comes back empty for a missing session, the argument list probably ends up with nothing between the commas. In both cases the whole call fails before the procedure runs.

I want one Utils helper, SingleQuotesExceptNull, that wraps a value in single quotes and emits the NULL keyword when the value is null. A null session ID should reach the procedure as NULL, not as the quoted text 'null' or as ''. I thought about using valNull for this, since it is already used next to it. But its exact output for a null or empty value, and what its boolean flag does, is not the contract I want to rely on for this one argument. A small helper with a name that says what it does keeps the intent clear at each call site. Quoting always is fine for numeric-looking IDs too. SQL Server converts '123' implicitly where the procedure parameter is an integer, so callers that work today should keep working. I still want to check the parameter types of the procedures involved.

Some edge cases need a closer look. I have to confirm whether GetSessionValue returns null or an empty string when the session key is missing, and make the helper treat the two consistently. If a session value could ever contain a single quote, the helper must double it, or the literal will end early. I also want the helper to handle whitespace-only input in a defined way, not by accident.

The same pattern is copied across many models. Some build EXEC calls with positional arguments, some use named @SessionID arguments, and some select from table-valued functions with the arguments in parentheses. Some use interpolated strings, and some sit inside #if REPEAT blocks that are only compiled under a build symbol. One set calls the helper through MyCode.Utils, so the helper has to be reachable under that qualification as well. I will update every place that inserts Sessions.SessionID into command text, including the compiled-out copies, so they do not drift apart. After that I will search for any remaining bare uses.

Tests should fix the exact output of the helper for three inputs: a numeric string, a non-numeric string, and null (plus empty, once I decide how empty behaves). A string with an embedded quote should come out correctly escaped. At the model level, I would check with a stubbed session that ALL and RowNext now produce the session ID quoted in the second argument, and that the @Search and paging parts that follow are exactly as before.